The XML summary comments on the map views (MapaView, MapaSondaMAPView, MapaSondaTPSView) and on PropertiesView's members describe layout and behaviour in prose that has to be kept in step with the XAML and code by hand. We want them gone, with behaviour left exactly as it is.

MapaView carries a summary describing its grid: load values, a row per rotation, cells painted while PaintingModeSelected, and the ColumnControls beside it. BreakpointPointMarkerProperty has a one-line note of its own. The closed-loop MAP and TPS views each name their view model type in a summary. PropertiesView documents its editor choices, Nivel, OpcoesDe, IsMapa and IsScreen. This is all prose that restates what the XAML, the registrations and the method bodies already say. It probably drifts whenever a layout or a rule changes, so I would rather drop it than keep rewriting it. I won't rewrite it into shorter comments, because that leaves the same upkeep.

Only comment lines go. The DependencyProperty registrations, their names, types and defaults stay exactly as they are. So does every method body, including IsMapa's IMapa<,,> check and IsScreen's call to HasOwnView. Nothing about behaviour changes, so there is no new test to write. I still need to check whether the project turns missing XML docs into warnings or errors. I should also look at whether any other views in these namespaces keep such summaries, so the cleanup is consistent.